Covering curve segments with spheres breaks when a segment is shorter than one sphere step. The span count truncates to zero and division fails or yields too few points. Short segments should still be covered, including closed ones that divide into a single point.

Right now, for each curve in curveSegments, I compute spheresRequired as the integer truncation of the curve length divided by (radius*2 - overlapping). For any segment shorter than that step, the result is 0, and DivideByCount is asked for zero spans, which probably returns null or an empty array. The very next check then indexes parameters[0] and parameters[1] and blows up. Even with one span there is a trap: a closed curve divided into one span with endpoints included probably returns only a single parameter, so parameters[1] is out of range.

I clamp the count to at least one span with Math.Max, rather than skipping short segments, because a short piece still needs a sphere. I guard the spacing comparison with parameters.Length > 1, so a one-point result keeps its point and skips the recount. Tests should cover a short open segment, a short closed segment and a long one. For the long one, the existing example with length 10, radius 0.5 and overlap 0.2 should still take the extra-span path.